The PVP window's check against the player's cube cap uses a currency identifier that does not match how the player's currencies are identified elsewhere. The cube check before starting a Qube Duels match should read the blue-cube balance the same way the other windows do, so the project builds and the warning is correct.

In PVPWindow, once the player has enough energy, the code compares the player's cube balance with Player.MaxCubes. If the balance is over the cap, it shows the "gb.start.title1" dialog, whose confirm path is FindGameConfirmed. The balance lookup passes Currency.cubes to GetCurrency. The other windows reach the same balance through several different names: CurrentyType.Cube, CPlayer.CurrencyType.kCubes, and even CurrencyType.kCoins or CurrencyType.XP. The shared currency enum is eCurrencyType, and kBlueCubes is the cube entry.

The fix is a one-token swap to eCurrencyType.kBlueCubes. I don't want a local alias or a cast, because then this window would still differ from its siblings. The comparison must stay a strict greater-than, so a balance exactly at MaxCubes still goes straight to the match. Any remaining windows that use the old names probably need the same swap, and I'll grep for them. A test should cover three balances: above MaxCubes shows the dialog, and equal to or below MaxCubes does not.